Composing a network with parallelCompose ignores what abstract locations stand for. An abstract location that groups an error state or states sharing an invariant is treated as a plain location. Error detection and timing then go wrong on abstracted components. Before composing, each abstract location should carry its members' error status and the invariant they all share.

Today parallelCompose goes straight to SetClocks and the channel bookkeeping. It reads IsError and Invariants from each component location as they are. An AbstractState gets a fresh name but nothing from its members. So when withProperty is set, a composed state misses the error if the error lives in a concrete member. A missing invariant also lets time pass further than any member allows. Refreshing the abstract state's own fields before composing is simpler than teaching the composition loop to look inside abstract states. AbstractState.Join can do this: an error if any member is one, and only constraints that every member has exactly. If none are shared, the invariant is null.

I reach locations through each automaton's transition targets plus its InitialState. That needs System.Linq for Concat. A location with no incoming edge that is not initial would be skipped. That is probably harmless, since composition starts from the initial state, but it is worth a look. Join runs again on every call, which is fine because it resets IsError first. A test should compose an abstract location holding one error member and check that the product is an error state. It should also check that two members sharing only x<=5 yield exactly that invariant.